Shared code that copies an aspect together with its surface, point and line aspects cannot use Aspect today, because Aspect offers no aggregate to treat it as the root of that tree. Aspect should expose one that can clone the whole tree under a new id, so aspects can be copied the same way other aggregated properties are.

Aspect already has a copy constructor, and next to it a clone-like method builds new Aspect(this) and carries Id over. That keeps the identity, so it is not what a duplicate should be. A copy should get a new id and still be drawn like the source, with its AspectSurface and its point and line aspects copied. The copy constructor probably does this already, though I still need to check that it copies the sub-aspects deeply and not by reference. The generic aggregate code asks for a ParentAggregateProperty with a CloneTree operation. I'll give Aspect a small nested AggregateProperty class whose CloneTree simply calls new Aspect(aspect). It holds no state, so one shared static instance is enough. The other way would be to reuse the id-keeping clone or to copy the sub-aspects by hand here, but that would repeat logic the constructor already has.

The core side also needs a RemoveMeasureRangePositions hook for copies. This aspect model keeps no measure-legend range positions, so that helper can stay empty and the copy keeps all its sub-aspects. A test should check that CloneTree returns a distinct aspect with a different Id. It should also check that its surface, point and line aspects are separate objects that equal the source's, and that a null AspectSurface stays null.